The character code tests `type` against the bare literal 50 to decide zombie behaviour: visibility/LOD handling, animator and skinned-renderer toggling, and the "Zombie"/"ゾンビ" status label. Nobody reading it can tell what 50 means, and the same value is repeated across many files. Type 50 should be referred to by its named character-type meaning everywhere, with behaviour unchanged.

In this file `type` is compared to 50 in several branches. The LOD/visibility block skips dead-character handling for type 50 unless it is a ragdoll. Two zombie branches turn `anim` and `skinRender` on while the character is alive and turn `anim` off once it is dead. The English and Japanese status strings show a plain "Zombie"/"ゾンビ" for 50 and a named "(Zombie)" label for 51. The other files are already swapping 50 and 54 for `(int)CType.isGirl3` and `(int)CType.isGirl3B`, and club numbers for `Club` members. So here I'll replace every 50 with `(int)CType.isGirl3` too, keeping one consistent spelling for the same type.

I'll keep the int casts rather than changing `type` itself to the enum. That would touch every comparison and all the arithmetic-style checks such as `type > 50`, which is a much bigger change. I'm leaving 51, 4 and the other literals alone for now. They have no enum mapping yet, and guessing one risks changing behaviour. The one thing that must hold is that `CType.isGirl3` really equals 50; otherwise every branch shifts silently. A quick check is to assert that the cast value is 50. Then compare the status text and renderer toggling for a living and a dead type-50 character before and after the change.